Reading data from a drive over Memobus returns only zeros. The response's echoed count is checked, but the payload that follows it is never stored. A read should return the actual bytes the drive sent, one per entry, so that callers get real values.

Right now the response handler masks each raw byte into sRawData and reads the echoed count big-endian from bytes 3 and 4. It compares that count to mNumberOfData. On a match it allocates mReadData and leaves it zero-filled, so every successful read reports zeros. On a mismatch it does not populate mReadData. The payload is already sitting in sRawData right after the count, starting at index 5. All that is missing is copying it across. FlashWriter sends one byte per entry, so I copy one masked byte into each mReadData slot rather than pairing bytes into 16-bit words.

I also update the comment above the count check to describe the copy. One edge case: if the frame is shorter than 5 plus mNumberOfData bytes, indexing sRawData would overrun. I should probably check whether the length is validated earlier in this method. A test should send a frame with a known count and distinct payload bytes and confirm mReadData holds exactly those values in order.